In the image-stamping loop, the per-pixel box coordinates are called a1 and a2, which read like alpha values next to s.a. I want them renamed to the usual texture-coordinate names so the sampling code is readable, and nothing about its behaviour should change.

The loop walks the pixels from y0 to y1 and from x0 to x1. For each pixel centre it works out a normalized position inside the box: (y + 0.5 - oy) / h for rows and (x + 0.5 - ox) / w for columns. A pixel is skipped when that value is below 0 or at or above 1. The two values then go to Sample as the horizontal and vertical coordinates. Because they are named a2 and a1, and s.a is the sample's alpha, a reader can mistake them for alpha values or blend factors. The order is confusing too, since a2 is the row value and is computed first. The usual names are u for horizontal and v for vertical, and they say exactly what the values are.

This is only a local rename: v replaces a2 and u replaces a1. The range checks, the argument order passed to Sample, and the over-blend that follows stay exactly as they are. No other part of the code refers to these loop locals. The companion renames elsewhere (_registeredPrefabs, PatchMethod) are separate cleanups with the same aim. No new test is needed; any existing stamping output should be byte-identical afterwards.